The pipe check fails with an error instead of producing results when the user table it compares against has rows with an empty key value. The check should run normally, skip those empty keys, and still find every real key value.

The check loads the rows to verify from m_TableName into file1 and the distinct values of pkfield from usertablename into file2. Right after that, file2's column becomes the primary key so that Rows.Contains can look values up. The comment already covers why duplicates are not a problem: the select is distinct. It does not cover nulls. DISTINCT still returns one DBNull row when the user table has empty keys, and a DataTable primary key column cannot hold a null. So setting the key probably throws, and the whole check stops. I will filter the nulls in the query with "where pkfield is not null". The key is then always valid, and a null key can never match a real value anyway. The other route would be to drop null rows from file2 after Fill, but filtering in SQL is simpler and also keeps those rows from loading at all.

Nothing else needs to change. I still need to look at how a null value in file1's field is handled by Contains inside the loop. A test should cover three things: a user table that has null keys mixed with real ones, no exception from that setup, and real keys still matching.